Running profile interpolation fails when files were loaded while a different mode was selected. Those loads put non-path entries into the shared data list, and the profile step crashes trying to treat them as paths. Profile interpolation should work with whatever profile files are present, not abort.

Right now InterpolateProfile loops over every entry in m_data and casts each one to string before passing it to vpd.ReadFromFile. The comment at the file-loading code says profile mode stores only bare paths. In the other modes, m_data grows together with m_files and holds other objects, which the new comment describes as overlay layers. So if a user loads files in another mode and then switches to profile mode, the hard cast throws an invalid cast exception. I could clear m_data when the mode changes, but that would throw away loaded work. Keeping separate lists would mean touching the loader and every place that relies on m_data and m_files sharing one index.

The smaller fix is to pattern-match with "obj is string path" and read only the string entries, skipping everything else. I also reword the loader comment so it no longer claims every entry is read as a string. One edge case: if no strings are present, vpd is never read into. What happens downstream in that case still needs a look. A test should load files in a non-profile mode, then run profile interpolation, and confirm it does not throw and reads only the profile paths.